The bottom banner ad is unreliable. It is shown at the bottom of the screen, but it is initialised, load-checked and hidden as a different banner type. So it may never appear, or HideBanner may not remove it. Showing and then hiding the banner should work, and with ads removed ShowBanner should do nothing. The Chartboost interstitial-close handler should also stop firing once the manager tears down its event subscriptions.

Today AdsManager initialises Appodeal with INTERSTITIAL, REWARDED_VIDEO and BANNER_VIEW. ShowBanner checks isLoaded(BANNER_VIEW) and then calls show(BANNER_BOTTOM). HideBanner calls hide(BANNER_VIEW). BANNER_VIEW is probably a separate view-style banner type, while BANNER_BOTTOM belongs to the plain BANNER family. If so, the load check asks about an ad type that is never displayed, and the hide targets a banner that was never shown. I'll use Appodeal.BANNER consistently in initialize, isLoaded and hide, so that all three match what show(BANNER_BOTTOM) puts on screen. Keeping BANNER_VIEW and switching the show call to a view position is the other option. But the existing intent is a bottom banner, and the show call already uses BANNER_BOTTOM. The early return for RemoveAds in ShowBanner stays, and HideBanner still hides regardless of that setting.

In the teardown block that unsubscribes the OpenIAB events, I also need to remove Chartboost_didCloseInterstitial from Chartboost.didCloseInterstitial. It is presumably subscribed elsewhere in the class; I should confirm where, so that the subscribe and unsubscribe pair up. Without this, a destroyed manager could still receive close callbacks. The banner test should pin both paths. Without RemoveAds, ShowBanner followed by HideBanner should log "Appodeal: banner shown at the bottom" and then "Appodeal: banner hidden". With RemoveAds set to "true", ShowBanner alone should log nothing.